When checking which settings an account still lacks for processing bank return files, a missing cedente code is never reported, so users think the setup is complete. "Codigo Cedente" should appear in the list of missing items whenever no real cedente code has been entered.

The validation builds a list of missing fields for return-file processing. It checks `CodigoCedente` against `string.Empty`. However, the property appears to normalise its value: a test saves "12A" and reads back "0". So an unset or invalid code probably surfaces as "0" and never as an empty string, which means this branch never fires.

I could make the property return empty for "no value" instead. That would change what gets stored and what every other caller sees, and the existing behaviour of reading back "0" is already pinned. So I'll compare against "0" in this one check. A genuine cedente code of literally "0" would then be flagged, which seems acceptable because it isn't a usable code. The neighbouring checks on `_pastaArquivoRetorno` and `AgenciaCompleta` keep their empty-string comparisons; whether those fields also normalise still needs a look.

While here, I'll drop the `using` directives this file probably no longer relies on, such as `CoreLibraryException`, `Util`, `Utilitarios` and several `FinanceiroLibrary` namespaces. A build will confirm nothing breaks.

A test should cover two cases. An account without a cedente code should produce "Codigo Cedente, " in the result. An account with a numeric code should not.